The circle segment gauge control misbehaves in two ways. Changing StrokeThickness after the control is shown does not redraw the segment, so its shape goes stale until Radius or an angle changes. A full 360° segment sometimes draws nothing at all instead of a near-complete circle. Both should work: thickness changes must redraw the segment, and full sweeps must always render.

Right now OnPropertyChanged is hooked only to Radius and the angle properties. StrokeThickness is registered with a plain PropertyMetadata(0) and no callback. The Path gets its stroke width through a binding, but the geometry is probably computed with the thickness in mind, for example to keep the stroke inside the radius. So changing thickness alone leaves the old geometry in place. I'll pass OnPropertyChanged to the StrokeThickness metadata, the same way the other properties do, and update the doc comment, which currently says thickness reaches the Path only through bindings. SegmentColor stays as it is, because colour does not affect the geometry.

The second bug is in the coincident-point check. When start and end coincide, WPF draws nothing for the arc, so the code nudges endPoint.X by 0.01. The check compares startPoint against Math.Floor of endPoint. The end point comes from trigonometry, so a value that should be an integer can come out a hair below it, like 99.9999, and Floor then gives the wrong integer. The match fails, no nudge is applied, and the full circle disappears. Math.Round handles error in both directions. A test should check that a 360° sweep renders at several radii, and that setting only StrokeThickness rebuilds the geometry.